When the main UI opens on an existing save, the level progress slider shows the wrong fill, usually empty or stale. It should reflect the saved hit damage against the saved total HP as soon as the screen appears, not only after later updates.

Right now the UI checks that userdata._CurrentHitDamage and userdata._SquareTotalHP are nonzero, but then computes the slider value from GameMain.worldRoot's _CurrentHitDamage, _CurrentHitDamageIndex, _LifeSquareTotalHPIndex and _LifeSquareTotalHP. The guard and the division read different sources. WorldRoot restores those fields from the save only in its own Start, and that runs after this one. So at this point the world root values are probably still defaults. The slider ends up showing the wrong progress, and the division can even hit a zero total HP that the guard never checked.

I'll make the computation read the saved values, userdata._CurrentHitDamage, _CurrentHitDamageIndex, _SquareTotalHPIndex and _SquareTotalHP, so the guard and the math use the same data. I could force the script execution order instead, but that hides a fragile dependency. Reading the save directly is local and explicit, and I'll note the ordering in the comment. A test should load a save with nonzero damage and HP and check the slider's initial value equals the CompareMax ratio. With a fresh save, the slider should stay untouched.